The runtime customize dialog form no longer builds against the current component library. It still reaches for members that the library now exposes differently. These include component names and free notifications, checked-list-box check states, action-list indexing, drag mode and freeing an object. It also refers to an unclearly named colour table and an old constructor marker type. Separately, creating the form with just an owner never builds its controls. I want the form to compile and to construct fully usable. Category, action and toolbar lists, shortcut duplicate checks and toolbar show/hide should behave exactly as before.

TCustomizeFrm is a single plain class today, and its owner-only constructor does nothing beyond calling the base. Nothing there creates CloseBtn, Tabs, CatList, ActionsList and the rest, so a form made that way has null controls. The obvious fix is to have that constructor build the form. I'd rather keep the control-creation code apart from the behaviour in this file, so I'm making the class partial and calling the form-building routine from the owner constructor. That routine probably lives in the other part. The constructor that takes Dummy and Marker stays a pass-through. Its marker parameter has to switch to the library's current marker type, Elrevia.Vcl.Forms.va.

Most of the remaining breakage is API drift. Name, FreeNotification and RemoveFreeNotification are reached through TComponentHelper, just as get_ComponentState already is here. So I'm routing the action caption fallback, the ListCombo manager entry and the manager hookup in the ActionManager setter through the helper. The dialog-side setter elsewhere is getting the same treatment. Checked-list-box check states are read and written through the list's indexer now, instead of get_Checked and set_Checked. That applies to the bar visibility toggle and to populating ActionBarList. Action lists are indexed directly instead of through get_Actions, both in the duplicate-shortcut scan and in the add-all-actions loop. RecentlyUsedChk's check state goes through get_Checked().

For the separator drag, the code casts the clone to IControl only to set its drag mode, and it does that twice. Setting the DragMode property directly says the same thing without the cast. I'm keeping both assignments rather than changing behaviour. Freeing the clone in the finally block goes through TObjectHelper.Free. The drag object's Finished override now reads the form's FSeparatorBar field by that name, so that field has to stay reachable from the drag object.

The owner-draw colour lookup indexes Unit.np with 1 when bit 0 of State is set and 0 otherwise. I'm pointing it at SelectionColors, a name that says what the table is. The index logic, the highlight brush and the frame gating stay as they are. HasShortCut takes a ref frame that carries the shortcut IsDupShortCut is looking for. I'm declaring that small struct, with its single AShortCut field, in this namespace next to the form so the shortcut check compiles where it is used.

Edge cases worth keeping in mind are the ones the code already handles. A bar row whose ActionClient is null falls back to toggling the control's own Visible. Linked action lists with nothing assigned are skipped in the combo. The selected action is excluded from its own duplicate check, and only TCustomAction entries are compared. A null manager is still cleared without registering a notification. None of that logic should move. Other files need matching updates too. The drag object's Finished loses its internal visibility. The dialog sets OnShow through set_OnShow, and TCustomizeActionBars sets its embedded dialog's name through the helper. The grouping call in initialization uses the library's class-reference values. The standard style action bars class also needs to move out of the file it currently shares.

A test should construct TCustomizeFrm with an owner and assert that its controls exist. It should give the form an action manager with two actions sharing a shortcut and confirm that the duplicate is reported along with the other action. It should toggle a row in ActionBarList and check that the bar's visibility follows. It should check that ListCombo lists all actions first and the manager's name second. Starting a separator drag should leave FSeparatorBar cleared after Finished, whether or not the drop was accepted.